The priority-enable rule in the view model is hard to read because its lambda takes parameters named a, b and c, so nothing shows which one is eth, wlan or LTE. Rename them so the rule reads clearly, with no change in behaviour.

IsEnabledPriority combines IsEnabledEth, IsEnabledWlan and IsEnableLTE with CombineLatest. The lambda takes three bools named a, b and c, counts how many are true, and yields true when that count is at least two. The comment above it already explains the rule in terms of eth, wlan and LTE, yet the code only ties a, b and c to those interfaces through the argument order. Naming the parameters eth, wlan and lte makes that link visible. This fits the other opaque names being cleaned up alongside it, such as p, sps, tmp and a.

I am leaving the List<bool>/Where/Count form alone and not switching to a simpler sum. The aim is readability only, and keeping the expression unchanged means the ">= 2" threshold cannot shift by accident. The IsEnableLTE property name is inconsistent with the others, but renaming a public property would reach into bindings, so it stays out of scope. Existing tests, if any, should still pass. A useful one would fix the cases of one interface on (false), two on (true) and three on (true).